The board code tests upgrade bits with bare numbers (1, 2, 4, 8, and elsewhere 16 and 32). It also uses a constant named WheelBase for what is really the drop from the deck's centre to the bottom of a wheel. Both make the code hard to read and easy to break. Upgrade checks should refer to upgrades by name, and the wheel drop should carry a name that says what it is.

Right now ApplyUpgrades in BoardVisual picks the wheel material by checking `flags & 1` for speed wheels and then `flags & 2` for soft wheels. It toggles the rocket model on `flags & 8` and switches the edge to maple on `flags & 4`. The same numbers appear in the shop's part definitions, in the fuel check, and in `BoardUpgrades.Has(32)` in the controller. Nothing ties these copies together, so renumbering one bit would quietly break the others. I'd rather reference one set of named bits on BoardUpgrades (SpeedWheels, SoftWheels, MapleDeck, Rocket, FuelCan, ProBoard) than add a local enum here, because the shop and the controller already go through BoardUpgrades.

The constant WheelBase suggests the axle-to-axle distance, but 0.069 is actually the vertical drop to the wheel bottom. I'm renaming it WheelDrop. The controller inlines 0.069f in its board placement code, so those literals should become BoardVisual.WheelDrop, and the wheel-trail comment needs updating too. The precedence between speed and soft wheels must stay the same: speed wins when both bits are set. A test should check that each flag still selects the same material and model state as before.